Deleting a room that has no bookings but does have an open failing (a RoomFailing that is not fixed) appears to succeed, yet the room silently stays. DeleteRoom should refuse such a room with an error, the same way it refuses a room in use, so callers know the delete did not happen.

DeleteRoom runs its own checks and then calls Remove(room.Id). Remove then checks for RoomFailing entries on that room with IsFixed false and skips session.Delete when it finds one. The RemoveResponse it hands back carries nothing, so DeleteRoom cannot tell a skipped delete from a real one, and it returns normally. The fix is to make the response say what happened. I add an IsRemoved flag, set it to true only after session.Delete runs, and have DeleteRoom throw InvalidOperationException with DalRes.RoomDeleteIsUsed when the flag is false.

I could copy the open-failing query into DeleteRoom instead. That would put the rule in two places, and Remove is the code that actually decides. Other callers of Remove probably ignore the response and need a look. The new flag defaults to false, so any code path that builds a RemoveResponse without deleting reports not removed. DeleteRoom's catch (Exception exc) block also needs checking, because it must pass the exception on rather than swallow it.

The test should create a fresh room with an open failing and no booking. It should assert that DeleteRoom throws InvalidOperationException and that GetRoomById still returns the room. It should also confirm an unused room is still deleted.